The dewarper writes its output into a native buffer that is sized from the input frame's pixel count. When the requested target size has more pixels than the incoming frame, the plugin writes past the end of that buffer, which can corrupt memory or crash. The output buffer must always be large enough for the target dimensions, including when the target size changes between frames.

Right now, when a new frame arrives with different dimensions, I free and reallocate both `_inputPtr` and `_outputPtr` using `newMediaFrame.Width * newMediaFrame.Height * 4`. The comment even says the output the plugin writes must not exceed the input pixel count. But the output is produced at `targetWidth` by `targetHeight`, so any upscale overruns `_outputPtr`. The input buffer is fine as it is. The output buffer has to cover `targetWidth * targetHeight * 4`. I keep it at least as large as the input as well, because the old sizing used the input and I don't want to shrink below that and risk a path that still relies on it.

I also have to handle the target size changing while the input size stays the same. The reallocation block only runs when the frame changes, so a sizing step only inside it would miss that case. I'll store the allocated size in a new `_outputBytes` field. After `_warpedSample` is assigned, I compare the required target bytes against it and grow `_outputPtr` when needed. I only grow it, to avoid reallocating every frame. `_inputPtr` doesn't need the field because it is still sized purely from the frame. I should probably check that the cleanup code frees `_outputPtr` correctly. A test should cover a target larger than the input and a target that grows between two frames of the same size, and it should confirm the buffer is big enough in both.